Some local variables in this file have names that hide what they hold. The loop that finds the highest output voltage across the four OutputVol properties of ConverterSpec stores each value in a variable called a width. The asymmetrical-phase lookup keeps the selected phase number in a variable named "any". Readers easily misread both spots. The variables should be renamed so their names match their contents, with no change in behaviour. The same clean-up is going on across related files.

In the maxVout loop, each of OutputVol1 to OutputVol4 is read through reflection on ConverterSpec, converted to double, and compared with the running maximum. The local is called _Width, which looks copied from some unrelated layout code and suggests a geometry value, not a voltage. Further down, when dsnWindow.HasAsymmetricalPhases is set, the first entry from GetAnyAsymmetricalPhases is stored in "any". That value is then compared with the cumulative phase count to find the owning rail, and it also appears in the "_ASYM_PH_" suffix of partNameVer2. The name "any" tells the reader nothing, and it comes close to the helper's own name.

I plan a rename only, to outputVoltage and asymmetricalPhase. Both are method locals, so no caller or serialized name depends on them. I am not reworking the reflection lookup or the nested phase-counting loop here, even though both could be simpler, because that would put behaviour change into what should be a pure readability pass. It matches the renames going into the sibling files (defaultSlope, wholeIcCount, targetCultureInfo and others). The existing comments about cumulative phase counting and the ASYM_PH naming still hold and need no edits.

Because the names are local, the compiler will catch any reference I miss. Existing tests should pass unchanged. It is still worth a check that maxVout stays the largest of the four rails, and that a design with rails of NPh 2 and 3 and asymmetrical entry 4 names rail 2's part with the "_ASYM_PH_4" suffix.